The query builder for unpaid invoices holds the comparison operator chosen by `considerReturns` in a local named `considerReturns2`. That name reads like a second copy of the boolean flag, but it actually holds an SQL operator string. Rename it so readers of this filter can tell at a glance what it holds. Query text and behaviour must stay exactly the same.

Right now the method picks "<>" when `considerReturns` is true and ">" otherwise, and stores that string in `considerReturns2`. The string is used in two places. One is the `{0}` slot of the WHERE clause against `[_UnpaidInvoices].[UnpaidValue]`. The other is the optional `UnconfirmedValue` comparison, which is added only when `tradeEffectsInCredit` is false. Because the name looks like a boolean, a reader of the `String.Format` call could think a flag is being formatted into SQL, when it is really the operator. I'm renaming it to `valueComparison`, which says what it is: the comparison applied to the invoice values.

This is a pure rename inside the method. I'm not touching the ternary, the format strings, or how the condition is built, so every combination of `employeeID`, `considerReturns` and `tradeEffectsInCredit` produces the same SQL as before. Both uses have to be renamed together, or the build breaks. Any existing test that checks the generated query text should pass unchanged. If a test is added, it should confirm that the operator in the UnconfirmedValue clause still matches the one in the UnpaidValue clause.